The shared utility library these forms depend on now ships under the Bradalia name instead of Sanita. This form for tracking post-surgery recovery (the TheoDoiHoiTinh record) still refers to the old Sanita namespace, message box and JSON helper, so it no longer builds against the current library. It needs to use the renamed library while behaving exactly as before: the same delete confirmations, the same duplicate-time warning, and the same template loading. Other forms in the project need the same update, so the whole application builds and runs against the renamed library.

Right now the form imports Sanita.Utility and calls into it in two ways. SanitaMessageBox.Show asks the Yes/No question before deleting a record and before deleting a time entry, and it also shows a plain warning when the chosen time already exists in mListMedicalRecord_TheoDoiHoiTinh_Data. System.SanitaUtility.DeserializerObject_JSON turns a template's Data into a MedicalRecord_TheoDoiHoiTinh, falling back to a new instance when it returns null. Those calls are the form's only contact with the library, and all of them use the old names.

The cause is a rename of the library itself, not a fault in this form. The Sanita.Utility namespace becomes Bradalia.Utility. The message box becomes BradaliaMessageBox and the static helpers become System.BradaliaUtility and System.BradaliaSystem. In the background-worker forms the logger becomes Bradalia.Utility.Logger.BradaliaLog. As long as this file uses the old identifiers, it fails to compile, and so does the assembly it lives in.

I could keep the old spelling with a using alias, or with thin Sanita-named wrappers that forward to the new types. I won't, because that keeps a dead name alive in every file and hides which library is really being called. A direct rename at each call site is mechanical and easy to review. The other forms that change with this one use the same rename, and the tree stays consistent. The rename is only for the utility library. Another form keeps its `using Sanita.UI;` line, so I leave any Sanita.UI reference alone and do not replace the word "Sanita" everywhere.

The template-loading code needs care. A comment says the field-preserving block after deserialisation must match the one in btnQuanLyMau_Click. Both places call the JSON helper, so I update both the same way and touch nothing else there. They must still copy NgayNhap, NguoiNhap, ChanTalmefen and the rest from this.mData, and the null fallback must stay. Translate_UI is an extension method, and it probably comes from the utility namespace, so swapping the using directive should keep it resolving. I'll confirm that once it compiles. The Vietnamese message strings, the button sets, the icons and the DialogResult.Yes checks all stay exactly as they are.

Beyond this file, every file that imports Sanita.Utility, Sanita.Utility.ExtendedThread or Sanita.Utility.UI needs the same treatment. So does every file that calls System.SanitaSystem (TRIM, EqualText, DoOpen, DoClose, DoRunWorkerAsync), and every file that uses types such as ExBackgroundWorker, AutocompleteMenu, UtilityListView or the SanitaDoubleInput_Label controls. For the Norralia.Utility.UI input controls, the field types in the designer-backed declarations also change to the Bradalia-named controls. A project-wide search for the old identifiers, without catching Sanita.UI, should show nothing is left over.

No behaviour is meant to change, so testing should confirm that. The solution has to build cleanly. Deleting a record must still ask Yes/No and only delete and reload the list on Yes. A record that already has an electronic document must still show the toast and skip the prompt. Adding a time that matches an existing ThoiGian must still show the warning and return early. Deleting a time must still remove every entry with that time after confirmation. Loading a template from either path must keep the current record's own fields, and a template whose Data deserialises to null must still produce an empty record rather than an exception.